Tests that simulate arrow-key presses on combo boxes each repeat a reflection call to Control.OnKeyDown inline, in two different test files. This is noisy and easy to get subtly wrong. Tests should press a key on a combo in one readable step, as they already pick an item.

Right now the tests that check Up/Down relinking on comboBoxField, and the font name and size combos, each look up Control.OnKeyDown through reflection into a local MethodInfo and invoke it with a new KeyEventArgs. The Paper test helper already wraps the other reflective call, OnSelectionChangeCommitted, behind Pick. Key presses should get the same treatment. I'll add a static Press(ComboBox, Keys) next to Pick that invokes OnKeyDown with the key. Its doc comment should record the assumption the tests rely on: under Mono the combo acts on the key first and then raises KeyDown.

Both call sites then become single Press calls. In the link-table test I'll hold the combo in a local instead of fetching it with TheProgram.Field three times. The tests keep asserting the same things: TableFieldIndex goes to 1 after Up and back to 2 after Down, and the font name and size move to Items[2]. The MethodInfo locals go away. The System.Reflection usings in those files probably still need a look, in case nothing else in them uses reflection.